When a salt's map tests are stored in metric units and the user opens the salt editor and clicks OK without changing anything, the stored test values (for example a 1000 pressure) should come back exactly as they were. Nothing unedited should be converted or altered.

The salt editor, PVTPResolveObjects.SaltForm, is built from a Salt whose unitSystem is a PxUnits loaded from units.db and set to Metric. On OK it writes the grid back into SaltMapTests. The concern is that this write-back can run the untouched test pressures and temperatures through a unit conversion, so a 1000 pressure may not survive. I only add a regression test here. The form's code still needs a look to confirm where any conversion happens.

The test builds a Salt the way the application does. It calls CreateUnitControls and switches to the Metric system, then sets pressure 1000 and temperature 80 on the first test row. It opens the form in edit mode and calls the private OkButton_Click through reflection, so no real click or message loop is needed. Then it asserts that get_Pressures(0) is still 1000. Reflection is brittle if the handler is ever renamed, but it goes through the real OK path.